The world map has two faults. It throws a null reference when a node has no directly linked nodes, because the linked list's count is read before the null check. Mission numbers also get drawn at the wrong node when a mission's destination lies outside the sector currently shown. Both should behave correctly.

In the linked-nodes code, `graph.GetNodeSkusDirectlyLinked(_nodeSku, false)` can evidently return null, since the `if` right after the count line checks for null. But `count` is taken from `nodeSkusLinked.Count` before that check, so a null result throws before the guard ever runs. I'll make the count null-aware and fall back to 0. That keeps the existing `nodeSkusLinked != null && count <= 2` condition meaningful without restructuring the loop. A test should cover a node whose linked list comes back null and confirm no exception is thrown.

For the mission number, the view currently gets `_mission.NodeDestinationSku` directly. When the destination is in another sector, that node probably isn't on the current map, so the number lands nowhere or in the wrong place. I'll pass the result of `GetMissionDestinationSkuInCurrentSector(_mission)` instead. I still need to look at what that helper returns when nothing in the current sector applies, and how `SetMissionNumberAtNode` handles that value. Tests should check that a cross-sector mission shows its number on the current-sector node and that a same-sector mission is unchanged.